The interop library exposes the CxHDAudio COM objects only through their raw interfaces and the concrete *Class types. Callers cannot write `new CxHDAudioFactory()` or `new CxHDAudioEndPointEnumerator()` and get one object that has both the methods and the managed events. Client code has to use the class types directly or cast between the method interface and the event view. We want the usual COM-interop coclass types, one per creatable class, so the library matches normal COM interop conventions. Existing code written against those names should then compile and behave as expected.

Right now the namespace holds three kinds of type. There are the method interfaces such as ICxHDAudioFactory. There are the managed event views such as _ICxHDAudioFactoryEvents_Event, which expose COM events as .NET events. And there are the concrete classes such as CxHDAudioFactoryClass. What is missing is a type under the plain coclass name that joins a method interface with its event view and can be instantiated with `new`. Without it, a caller who holds a CxHDAudioFactoryClass and a caller who holds an ICxHDAudioFactory see different surfaces. Samples written in the usual interop style do not compile.

The standard answer is a coclass interface: an empty interface marked ComImport, Guid and CoClass. It inherits the method interface and the event view or views. C# allows `new` on such an interface and rewrites the call to create the class named in CoClass. The Guid should be the one carried by the class's first interface. I expect that to be the matching I-interface in each case, but I want to check each GUID against the class definitions rather than assume it. The new interface adds no members, because everything comes through inheritance. I could instead ask callers to use the *Class types. But that leaves the plain names free and does not fit code written against normal interop assemblies, so I prefer the coclass interfaces.

Each class needs its own mapping, and a few of them differ. CxHDAudioEndPointEnumerator has to inherit two event views, _ICxHDAudioEndPointStateChangeEvents_Event and _ICxHDAudioEndPointEnumeratorEvents_Event, because its class sources both. CxHDMasterVolumeControl pairs with _ICxHDAudioVolumeEvents_Event, which breaks the naming pattern, so I need to confirm that it is the right source. CxHDAudioPCMFormatEnumerator and CxHDVolumeControl get no event view, since their classes source nothing. The two CCx types follow the same shape under their CCx-prefixed names.

Some event views must exist before this compiles. In particular, _ICxHDAudioEndPointStateChangeEvents_Event and _ICxHDAudioJackConfigEnumeratorEvents_Event carry ComEventInterface attributes that point at their providers. Their sink helper has to be in place so that adding a handler actually advises the connection point. Channel, MediaPlayer and FeaturesEnumerator have source interfaces with no methods. Their views still need to exist so that the inheritance resolves, even though their providers offer no events. Each provider also needs the cleanup path that unadvises every listed sink helper and releases the connection point when it is disposed.

Edge cases mostly come from inheritance. If two inherited interfaces declare members with the same name, callers could face ambiguity. The event names across the views look distinct, but the EndPointEnumerator pairing needs a look. The CoClass target must be the matching *Class type. A wrong target would compile, and then `new` would quietly create the wrong object or fail only at runtime in the cast. The existing enum whose values 0 through 17 arrive in state-change events stays as it is. The state-change handler only passes those values through.

A test should check, for each coclass interface, that typeof(X).GUID equals the GUID of its class's first interface. It should also check that the CoClassAttribute names the expected class. With the COM server registered, `new CxHDAudioFactory()` should return a CxHDAudioFactoryClass instance. Adding and then removing an OnEndPointStateChanged handler on CxHDAudioEndPointEnumerator should advise and unadvise without throwing, and disposing the provider should not throw either.